Prestige and currency code is cluttered with explicit `ClampedDouble` and `double` casts that add nothing. The investor-effect purchase, other prestige purchases and some formatting code should read as plain arithmetic. Purchases must still deduct exactly the configured cost.

When an investor-effect upgrade is bought, `PrestigeInvestorEffectSystem` records the upgrade id in the savegame. It then replaces prestige money with `prestigeMoney.value - (ClampedDouble)prestigeMoneyCost`, where the cost comes from `PrestigeEffectUpgrades[upgradeId].PrestigeMoneyCost`. The left operand is already a `ClampedDouble`. So the cast is probably redundant: either the cost already has that type, or an implicit conversion covers it. Dropping it should leave the subtraction on the `ClampedDouble` operator and keep whatever clamping it applies. The risk is overload resolution. If `ClampedDouble` also converts implicitly to `double`, the bare expression could become ambiguous or fall back to `double` subtraction. I still need to check the conversion operators, and the build should settle it.

The same cast pattern appears in `PrestigeAdditionalLevelsSystem`, in the `AddPrestigeCost` calls in `PrestigeUpgradesService` and in the 0.01 cost-share checks in `PrestigeUpgradeItemView`. It also appears in `NumberExtensions` formatting, and a `double` cast appears in the premium-money reward, so I'll clean those up together. A test should buy an investor-effect upgrade and assert that prestige money drops by exactly its cost.